In the Multimedia Storage settings dialog, choosing Shared Server shows a folder box whose Browse and Clear buttons are not pinned down by any test. The folder box should show exactly its two designer buttons: Browse should put the folder chosen in the folder dialog into the box, and Clear should empty it. Without coverage, users could find they cannot set or reset the shared folder.

The UI walkthrough test reaches MultimediaStorageSettingDialog and goes straight to the database choice, so nothing exercises the beServerFolder control under rdSharedServer. I want the test to select Shared Server first and find the FolderBrowseButtonEdit. Its buttons sit in a FlowLayoutPanel, and there should be exactly two of them. An extra or missing button, for example one the control adds on its own, is what I want to catch. Browse opens a folder dialog. I answer it with a When handler that matches any Form containing a TreeView, sets the tree's SelectedPath through reflection, and clicks OK. Then EditValue should equal the chosen path, and after Clear it should be null.

For the path I create a real directory under Personal, because Mono's folder tree opens there, and a path outside it might not be selectable. I delete the directory afterwards so nothing is left behind. The rest of the flow, switching to rdDatabase and answering the confirmation box, stays as it is. The control's button setup and its clear behaviour in other files probably need a look so that they match what this test expects.